On the education-entry page, the employee is set by the link, but a form posted back with a different employee number in FUNID is still accepted. The entry can then land under another employee. Such a post should get a 403 and store nothing.

Right now the integrity hash written by send_integrity_footer_hashes covers only the salt, Gx_mode and EdId. The postback check rebuilds forbiddenHiddens from those same three values. FunId is posted like any other field, but nothing ties it to what the page was opened with, so an edited FUNID passes the hsh comparison. I could ignore the posted FUNID and take it from the link again. But the doc comment already says that any hidden value added to the hash must also be checked on postback. Adding FunId to forbiddenHiddens on both sides follows that rule and reuses the existing 403 path, which returns before standaloneNotModal.

The key detail is formatting. Both sides must format A81FunId with the same picture, ZZZZZZZZ9, or every legitimate post would mismatch. The comments on both sides need updating to say FunId is signed. A test should open an INS page for employee 2006, post back with FUNID set to 2001, expect "403 Forbidden", and check that Educacio has no row for FunId 2001.